The line-drawing routine handles only lines that go rightward with a gentle slope. Lines that run leftward produce no points at all, and steep lines stop at the wrong height. It should trace the intermediate points of a line in any direction and at any slope.

At present `Line` takes a signed `distance` and loops while `current.X < end.X`, moving X up one each step and Y by `dir` when the error term goes negative. When `end.X` is less than `begin.X`, the loop never runs, so nothing is reported. When the line is steeper than 45 degrees, Y can move at most once per X step, so the trace never reaches `end.Y`. I will store absolute deltas and decide whether the line is `steep`. The error term then runs on the larger delta: the major axis steps every time and the minor axis steps on overflow. A second direction, `dirX`, covers leftward movement. The loop condition changes to `current != end` so it no longer depends on X.

Begin and end still stay out of the callback. Horizontal, vertical and exact-diagonal lines should work, because the smaller delta can be zero or equal to the larger one. If begin equals end, nothing is reported. The tests should add one steep case, (0,0) to (2,5), and one right-to-left case, (5,0) to (0,2), each with its expected four points. The existing cases and the null-callback throw should stay as they are.